The server packaging code in the WindowsMetaServer modules is hard to follow because of its local names. The string read from the "MA" record is held in a variable called productFileName, though the record layout says that slot carries the product version. The workflow, database and task copy steps use cryptic names such as wkl, wklv, dbv, db, taskl, tasklv, sourceWkaster and destINF, so it is hard to tell the offline copy from the live one. I want names that say what each value is, with no change in behaviour.

Today the server module's deserializer reads the "MA" record, skips several strings, keeps one and stores it in productFileName, which it then passes into the WinMetaServerServer constructor. The admin module reads the same record, and its comment says the record skips name, id, string id, category and file name and keeps the version. So the kept value is probably the product version, and the current name points a reader at the wrong field. The searchable-PDF and admin readers carry the same mislabel, so I will rename it to productVersion in all three to keep them consistent. I will also check whether the constructor parameter and any field behind it have the same misleading name, since a local rename alone would leave the mismatch one level down.

The packaging part copies three kinds of artefacts. For each workflow name it builds one path in the offline "Workflows" folder and one in the live data folder's "Workflows". It prefers the offline file and falls back to the live one. If neither exists it throws NoMoreException with "workflow not found: " and the name. It then copies the chosen file to the workflow index, reads its workflow id, and copies the "Masters" subfolder for that id to the index plus "M". Databases and tasks follow the same prefer-offline, fall-back-to-live, otherwise-throw pattern, and their targets are named "D" or "T" plus the index. Only the names fail the reader. wkl and wklv differ by one letter, db versus dbv is no clearer, and nothing in destINF says it is a masters folder.

I am keeping this a rename, not folding the three nearly identical lookup blocks into a shared helper. That would be tidier, but the messages differ, and the workflow branch does extra work with the id and the masters folder. A pure rename is easy to review as behaviour-neutral; a structural change is not. The scheme I will use: the variable that ends up holding the chosen path gets the plain name (workflowFile, databaseFile, taskFile), and the fallback gets a "live" prefix. The folders become workflowsFolder and offlineWorkflowsFolder, and the masters paths become sourceMastersFolder and destinationMastersFolder. I will leave wkdest, dbdest, taskdest, sourceDB and offlineFolderDB as they are, since they already read well enough. The sibling renames in the other modules (commonFolder, postInstallFolder, applicationFolder, idProductInfo, applicationFileName) follow the same goal.

The main risk is a stray reference. The chosen-path variable is reassigned inside the if block, so every later use (the File.Exists recheck, the CopyFile call, and WorkflowId for workflows) has to pick up the new name. The masters copy has to keep using the id taken from whichever file was chosen, not from the live path. The comment beside the workflow copy call that mentions wkl should be reworded too.

Nothing outside these locals should change. The serialized format, the order of reads, the thrown messages and the destination names stay the same.

A test should pin down that deserializing a stream written by Build still yields the same version on the server, admin and searchable-PDF objects. For packaging, a test should cover three cases: when a workflow, database or task exists in both folders, the offline copy is the one copied; when it exists only in the live folder, that copy is used; and when it exists in neither, NoMoreException carries the expected "not found" message. For workflows, the masters folder copied to the index plus "M" should match the id read from the chosen file.